The crowd play user display stays on screen for about 3.8 seconds only the first time it appears. After that, every new batch of users flashes past almost at once, because the configured display time gets used up for good. Each appearance should hold for the full configured time.

In the EDisplaying state, the update loop subtracts Time.unscaledDeltaTime straight from m_displayTime and goes back to EIdle once it reaches zero or below. m_displayTime is the public setting, 3.8f by default, so the first display drains it. Nothing restores it afterwards. Every later display starts at zero or below and goes idle on its first frame. The cause is that a configured duration is also being used as the running countdown.

I'll add a private m_displayCountdown that the EDisplaying branch decrements and tests, and leave m_displayTime as configuration. The nearby code already reuses m_scrollTime as the slide countdown and overwrites its starting value, and I don't want to repeat that. I'll reset the countdown from m_displayTime in the same block that sets m_scrollTime and switches to EScrolling on new users, so every cycle starts full. I still need to check that EScrolling always leads into EDisplaying and that no other path enters it without passing that reset. A test should run two display cycles back to back and check that both last about m_displayTime and that m_displayTime itself stays unchanged.